In a stage-1 fight the crowd throws nothing after the hero's first action: a Basic draw ends with no card at all. The crowd should throw the stage's Basic weapon (the Dagger on the first stage), so early fights get their crowd items.

The rarity weights here say why early fights come up empty. In the first kingdom at level 0, Normal (levelOfStage * 50) and Rare (levelOfStage * 5) weigh zero, so only Basic (500) can be drawn. In a General fight Basic also carries 500, next to 500 + levelOfStage * 50 for Normal and 50 + levelOfStage * 5 for Rare. The comments next to these weights say the Basic draw returns null because the fallback stops at Basic without searching it. That behaviour is the bug. The fix belongs in the lookup that resolves a drawn rarity to a card, and in the shipped data, which needs a Basic weapon for the stage, so I still need to confirm both. The weights themselves stay as they are.

Once a Basic draw finds a card, those comments describe behaviour that no longer exists. I trim them so the first-kingdom note only says that Basic alone can be drawn, and I drop the General-fight warning. A test should start a stage-1 fight, take one action, and check that a Dagger is among the thrown items. It should also check that trash still arrives for a hero who keeps escaping, with hp unchanged. A stage that ships no Basic card at all still needs a look.